The product list control misbehaves in several async paths. Calling SetSelectMode before the control is shown throws, because there is no window handle yet, so a host cannot open the list already in select mode. A revert that first takes a safety backup returns before the revert has finished, and its errors are lost. A database update that throws is treated as finished and then crashes on reading its result instead of being reported as a failure. A refresh also overwrites the product list field before the grid changes. All of these should behave predictably.

Right now SetSelectMode always calls this.Invoke whenever it is not in design mode. Invoke needs a window handle, so a host that sets select mode right after constructing the control, before Show, gets an exception. I will keep the DesignMode guard. The button changes go into a local Action, which runs through Invoke when InvokeRequired is true and is called directly otherwise. InvokeRequired is false when no handle exists yet, so the direct call covers the pre-show case. Before the handle exists there is nothing to marshal to, so setting the Visible flags directly is the only option. The backup control has the same SetSelectMode shape and gets the same fix.

The revert with a safety backup awaits _productBackupManager.InsertAsync(bkInf).ContinueWith(async x => ...). That produces a Task<Task>, so the await returns once the async lambda reaches its first await. Revert can still be running, and any exception it throws stays in the inner task where no one observes it. Adding Unwrap makes the awaited task represent the whole lambda, so RevertDataAsync ends only when the revert ends, and its faults propagate. The status check that lets only a completed insert continue stays as it is.

In the update continuation, the success test is x.IsCompleted. That is also true for a faulted or cancelled task, so a failed update takes the success branch and then throws on x.Result. Checking x.Status == TaskStatus.RanToCompletion sends a throwing update down the same path as an update that affects 0 rows, which reports the failure to the user. The revert flow then still reaches its failure message and OnRevertFinished, and that needs confirming in the test.

In RefreshData, the continuation assigns the lstProducts field on a pool thread, then starts LoadBackupCount().ContinueWith(...) and keeps the result in an unused variable without awaiting it. The field and the grid can therefore disagree for a while, and two overlapping refreshes can interleave on the field. The try/catch also never sees failures from the count step. I will build the list in a local and assign this.lstProducts inside the UI-thread block that clears and refills bindingList, so field and grid change together. The outer lambda becomes async so it can await the count continuation, and errors from that step then reach the existing catch. The backup list control has the same pattern, with lstProductBackups and a Task<Task> from LoadUsers, and it gets the same treatment: a local list, the field assigned with the grid, and an Unwrap. Its comment must now say that when no handle exists the fetched rows are dropped rather than kept in the field.

One edge case: a refresh that finishes without a handle no longer updates the field. That is intended, because the field should mirror what the grid shows.

The tests should cover four things. Both controls take SetSelectMode(true) before being shown, show the confirm and cancel buttons, and leave select mode through btnSelectCancel. A safety-backup revert's task is still incomplete while the "回退成功" dialog is open and completes after the dialog is answered. A trigger that makes the update fail yields the "数据库更新失败!" and "回退操作失败!" messages, fires OnRevertFinished, and leaves the recipe and backup count unchanged.